The update check that queries each server in parallel is more verbose than it needs to be. It uses a one-element range copy to read a single list entry and keeps temporary variables it does not need. The code should be simplified with no change in behaviour.

Today each task's lambda declares a null local. It fills that local from Http.HttpGet, calling it on PublicPermParam.GetServerList().GetRange(serverIndex, 1)[0], and then returns it. That copies a one-item sub-list just to read one element. Afterwards the task list goes into a separate ts array only so it can be passed to Task.WaitAll. I want to index the list directly inside an expression lambda and pass tasks.ToArray() straight to WaitAll.

The serverIndex copy has to stay, because without it every lambda would capture the final value of i. GetServerList is still called once per task, as before. If an index were ever out of range, the exception type would probably differ: an argument exception from GetRange versus an out-of-range exception from the indexer. Either way it surfaces through WaitAll. A test should confirm that each server is queried once, that null results are still skipped, and that the highest version is still chosen.